In the method that deletes an invoice record by its KayitReferansId, the local variable holding the LDS_FTRFIS header ID is named IdCrmHrkt. That name suggests a CRM movement ID, not an invoice header ID, which misleads anyone reading or maintaining the delete logic. The variable should be renamed to say that it holds the invoice header ID. Behaviour must stay exactly the same.

Inside the TransactionScope, the method looks up the ID from LDS_FTRFIS by matching KAYITREFERANSID against pType.KayitReferansId. It stores the result in IdCrmHrkt. That value is then used twice: once to delete LDS_FTRHAREKET rows whose LDSFTRFISID matches, and once to delete the LDS_FTRFIS row itself. The name probably comes from similar CRM movement code elsewhere. Here it hides what the value is, and it makes the child-then-parent delete order harder to check at a glance. I'm renaming it to IdFis, which matches the LDS_FTRFIS table and the LDSFTRFISID foreign key column.

This is a pure rename inside the local scope. I'm not touching the SQL strings, the SqlKolonEkle calls, the OracleException handling, or the order of the deletes. I could also fix the string-concatenated queries or restructure the lookup, but that would change behaviour and doesn't belong in a readability fix. The variable is local, so no other file is affected. I still need to confirm that every use in this block is updated so it compiles. No new test is needed beyond checking that the existing delete path still removes both the movement rows and the header for a given reference ID.